The Domain project does not build cleanly against the updated Next core model. Namespaces and enum members have moved or been renamed, and some files still carry stale using directives. Each file should reference only what it actually uses, so the project compiles against the new model without warnings.

In this file, two using directives now point at nothing the file still needs: Tobii.GameHub.Domain.GameActivate and Tobii.GameHub.Next.Infrastructure.Registry. The Next core model has been reshaped. FeatureConfiguration is now a type brought in with using static rather than a namespace. Mouse buttons run from None to XButton2. The hotkey mode is called Toggle instead of Press. While moving to that model, references to these namespaces were probably dropped from this file's code. Keeping the stale imports is at best noise, and if a namespace is gone it is a compile error. So I am pruning the directives rather than adding shims or aliases to keep dead namespaces alive.

Nothing else in this file needs to change, as long as nothing here still resolves a type through those two namespaces. I should build to confirm that. No behaviour changes, so no new test is needed. The existing build and the test suite compiling is the check that matters.